Some type references in this Google integration class use fully qualified names, while the rest of the file relies on short names. This affects GetMobileDevices, ExecutePendingActions, OpenSession, and the Asset and ImportRuleCollection lookups inside OpenSession. The mix makes these signatures noisy and inconsistent with nearby code. GetMobileDevices also declares a local variable only to return it, which adds clutter. I want these places tidied to use short type names and simpler bodies, with no change in behaviour, so the file reads consistently and is easier to maintain.

Right now GetMobileDevices is declared with fully qualified System.Threading.Tasks.Task and System.Collections.Generic.IList types. Its body assigns null to an IList<MobileDevice> local and returns it. ExecutePendingActions and OpenSession both take a System.Web.Mvc.Controller. Inside OpenSession, the asset field and import rule are read through MqCenCore.Asset.DtsFields.IntegrationSource and MqCenCore.ImportRuleCollection.Get. Elsewhere the file already uses short names: the Task<StandardResponse> in OpenSession, the Asset constructor just before the lookup, and the IList<MobileDevice> local itself. That suggests the matching using directives are probably already in place, and the long forms are leftover noise rather than something needed to resolve ambiguity.

The plan is to shorten these references to Task, IList, Controller, Asset and ImportRuleCollection, and to have GetMobileDevices return null directly. Adding type aliases or leaving the qualifiers would keep the inconsistency, so plain short names are the better fit.

The risk is name collision. I still need to confirm that Controller cannot also resolve to another type, such as an ASP.NET Core or other MVC Controller, through an existing using. Asset and ImportRuleCollection should bind to the MqCenCore types, which the unqualified Asset constructor call suggests. If anything turns out ambiguous, the build will fail rather than behave differently.

GetMobileDevices is async with no await, so the compiler warning it produces stays as it is. Its result is still a completed task holding null. No other files need to change. A successful build is the main check. An existing test, or a quick one, should confirm that OpenSession still returns the default "not enabled" response on timeout and that GetMobileDevices still yields null.